Two lesson steps break on edge-case setups. A taiko step with fewer tempo intervals than audiences divides by zero instead of finishing. The finish button fails when no screenshot camera is assigned. Both steps should complete normally, and each case needs a rule test.

In TaikoManager, AudiencesInterval is the integer quotient TempoInterval.Length / Audiences.Length. With fewer intervals than audiences that quotient is 0, and a later modulo by it divides by zero, so the step never reaches its end. I'll clamp the interval to at least 1 with Mathf.Max, which shows one audience per beat. I also want the off-screen removal to drop index i, not 0, and step i back. Otherwise it is only right while the leftmost beat is the first to pass -100. In FinishButton, ScreenShotCamera.SetActive(true) runs before the null check, so an unset camera throws and never reaches the Camera.main fallback. Moving that call inside the if fixes it.

The tests pin down the outcomes. A taiko with a one-element TempoInterval, after waiting 5, should show "1" in Bad and show Next. That is the single beat scrolling past and being counted as Bad. Clicking Finish with ScreenShotCamera set to null should still bring up Exit.